Translating a human-readable variable name that contains "__Parent__" should step up exactly one namespace, so "Tank1__Layer__Parent__S_S" becomes "Tank1__S_S". A name where "__Parent__" has no namespace above it, such as "__Parent__S_S", should still be translated and return. Today such a name can apparently leave translation looping instead of finishing. M7's name handling depends on this rule, so it needs to be fixed and pinned by a test.

M7's name translation goes through HumanToAsciiConversion.Translate. It resolves "__Parent__" by removing the namespace segment before it. That works for a normal nested name. My suspicion is that when nothing precedes "__Parent__", the resolving step finds no segment to drop, leaves the string unchanged, and keeps trying. So a top-level "__Parent__S_S" is looped on rather than translated. I still need to read the loop in the conversion code to confirm where it fails to make progress. The fix should stop stepping once there is no namespace left above the name, and still return a translated name for that case rather than throwing or hanging.

The test should pin down two things. First, "Tank1__Layer__Parent__S_S" translates to exactly "Tank1__S_S", so one "__Parent__" drops one level and no more. Second, "__Parent__S_S" returns at all. I won't assert its exact output, because the rule only requires that it is translated, not looped on. A hang must not stall the whole suite, so I run both translations inside a Task and assert that it finishes within 10000 ms. I initialise the converter with a SystemCode whose SumoConv is an empty dictionary, so no configured conversions interfere. That needs the Sumo.Logic.SystemCodes and Sumo.Support.Conversion usings in the test file.